On peers without authority, firing a beam ability produces two beam instances instead of one. The helper that is supposed to make the client's local copy runs, and then a second beam is created unconditionally. Each firing should yield exactly one beam, so that clients stop showing duplicated beams and wasting resources on the extra one.

Right now SpawnBeam always calls ClientSpawnBeam first and then calls BeamComponent.Create itself, returning that second instance. ClientSpawnBeam calls Create when player.HasAuthority is false and throws the result away. So a non-authority peer ends up with two beams, one of them orphaned with no caller holding a reference. The existing summary comment even describes this as "in addition to" the SpawnBeam copy, which is exactly the duplication. An authority peer gets only the single Create in SpawnBeam.

I'll have ClientSpawnBeam return the beam it creates, or null when the player has authority. SpawnBeam then uses that result and only falls back to its own Create call when it is null. This keeps the authority check in one place and gives callers of SpawnBeam one component in every case. I'll update the summary to match. A test should check that one spawn gives exactly one beam for both authority and non-authority players, and that the returned component is that beam.